On a PC set to a comma-decimal culture such as German, the Chart Scaling dialog mishandles CO2 limits. A minimum of 100.5 does not show as "100.5", and a typed "1500.5" is not read as 1500.5, even though the dialog only accepts a point as the decimal separator. The dialog should show and read values with a point in every culture. The byte and hex conversion helpers also need tests: a little-endian field at the end of an array must decode from its own bytes, and hex too short for the requested value must fail.

The dialog checks text against realNumberRegEx, which accepts only a point as the decimal separator. It then calls Convert.ToDouble(text) and Convert.ToString(co2Minimum) with no format provider, so both use the thread's culture. Under de-DE, 100.5 is written as "100,5", which the regex then rejects. A typed "1500.5" passes the regex, but de-DE parsing treats the point as a group separator, so the value is probably read as 15005. The fix is to pass CultureInfo.InvariantCulture wherever the dialog parses or formats co2Minimum and co2Maxium: on load, in the auto-scaling reset, and in both validation handlers when they rewrite a rejected box. Widening the regex to accept commas would mix two notations. Changing the culture for the whole application would reach far beyond this dialog.

The dialog test sets de-DE on the test thread before Ui.Run. It relies on that culture flowing to the work run on the UI thread, and it restores the old culture in a finally block. It checks that co2MinTextBox shows "100.5". It then types "1500.5" into co2MaxTextBox, moving focus to OK so validation runs. Last, it asserts that co2Minimum stays 100.5 and co2Maxium becomes 1500.5, which catches both the formatting bug and the parsing bug.

For Conversions, I add tests where these helpers are most likely to fail. ByteArrayToUInt at offset 1, length 2, little-endian, over { 0xAA, 0x90, 0x01 } must give 0x0190 and must not read the leading 0xAA. AxToFloat with only "$01$02" must return false, since two bytes are probably too few for a float. AxToUInt16 must reject "$zz" and still decode "$01$90" big-endian as 400. Whether the current helpers already behave this way still needs a look in their code.